The world-map component that publishes mesh bounds to a global shader vector stores the two transformed vertices in locals called `vector` and `vector2`. The names say nothing about what the values are, which makes the packing into (x0, x1, z0, z1) harder to follow. I want the names to be clear while the behavior stays exactly as it is.

The method takes the first two mesh vertices and moves them into world space with the transform's `localToWorldMatrix` through `MultiplyPoint3x4`. It then packs their x and z components into a `Vector4` and passes that to `Shader.SetGlobalVector` under `propertyId`. The locals `vector` and `vector2` are generic, so a reader has to trace back to see that each one is a world-space position of a specific vertex index. That matters when you check the component order in the packed vector. Renaming them to `worldVertex0` and `worldVertex1` ties each name to its index and its space, and the existing comment about the (x0, x1, z0, z1) layout then reads directly against the code.

This is a rename of two method-local variables, so no other code can refer to them and nothing else needs updating. Behavior is unchanged: the same two vertices are read, the same matrix is applied, and the same components go in the same order. The existing note that the mesh needs at least two vertices still applies. No new test is needed beyond making sure the build still compiles.